When a card's strikes kill several creatures, such as the dungeon spell's Death promise hitting the hall's goblin, the spikes and the cell's guard, those deaths should come one after another and be spaced by the game settings' chain death delay. That pacing makes each kill readable to the player.

This setup code builds the combat panel and hands it to the combat component. It then adds the damage-number spawner board and the camera shake and particles to the run's services object. It never adds the ChainDeathSequencer, even though that component exists to pace the deaths a card's strikes cause. The likely result is that the deaths are not paced as intended. The fix is to add the sequencer to the same services object, right after the combat panel is wired, where the other run services live. I'm not giving it a separate GameObject. I should still check whether ChainDeathSequencer expects any serialized fields set through Set, or whether it reads the chain death delay from the game settings on its own. I'll also update the header comment to mention it.

A test should play a dungeon spell on a cell where several creatures die. It should check that the hall's goblin is gone right away while the guard is still there after 0.7 seconds, and that the guard is gone one second later. It should also check that each goblin death shows up once, in separate screen captures.